The thumbnail response classes repeat the same JSON-mapped properties many times over. Hat, bag, sunglasses, face masks and beard each spell out the identical "yes"/"none" pair. The vehicle, upper, lower, bag and shoes colour types each list their colours again in full, although most of those colours are shared. This makes it easy for one copy to drift from the others when a colour or mapping changes. I want the shared fields declared once. Every existing type must keep its name and exactly the colour set it reports today, so nothing that deserialises into them changes.

Today every thumbnail attribute has its own standalone class. HatTypeThumbnailResponse, BagThumbnailResponse, SunglassesThumbnailResponse, FaceMasksThumbnailResponse and BeardThumbnailResponse are byte-for-byte the same: a Yes mapped to "yes" and a None mapped to "none". The colour classes overlap heavily but are not identical.

Before restructuring, I lay out the exact colour sets:
- ShoesColorThumbnailResponse has black, blue, brown, green, red, white and yellow.
- VehicleColorThumbnailResponse has that core plus gray, pink and purple.
- BagColorThumbnailResponse has the core plus orange, pink and purple, but no gray.
- UpperColorThumbnailResponse and LowerColorThumbnailResponse have everything the bag has plus gray.

Any sharing scheme has to reproduce exactly these sets, no more and no less.

The obvious shortcut would be one colour class holding the union of all eleven colours, used everywhere. I reject it because each type would then advertise colours the server never sends for that attribute. For example, shoes would appear to have gray and orange, and the bag would appear to have gray. That blurs what the types document. Instead I build a small inheritance chain:
- A base ColorThumbnailResponse holds the shoes' seven colours, and shoes simply derive from it with no additions.
- Vehicle derives from it and adds gray, pink and purple.
- BagColor derives from it and adds orange, pink and purple.
- A GarmentColorThumbnailResponse derives from BagColor and adds only gray. Upper and lower then become empty subclasses of it.

For the yes/none attributes, a single YesNoneThumbnailResponse base carries the pair, and the five named classes become empty subclasses.

I keep every existing class name so callers and the enclosing response types that reference them compile unchanged. Gray, Pink and Purple end up declared in both the vehicle branch and the bag/garment branch. Those branches never meet, so there is no hiding or duplicate-member conflict, and each JsonProperty name stays the same string it was before.

The wire contract is only the set of JSON property names per type, and those are unchanged. Deserialising with Newtonsoft should therefore fill the same properties as before, including inherited ones, since public inherited properties with JsonProperty attributes are picked up normally. One thing does shift. Reflection now sees some properties as declared on a base type, and the order in which properties are enumerated or serialised may differ. If any code walks these types' properties with DeclaredOnly, or depends on property order (for instance, to build a list of colour thumbnails for display), it still needs a look. I expect it probably just reads the named properties.

No other code should need editing if names are preserved. I still want to search for places that construct these types or switch on their exact runtime type, in case anything compares types directly. The new base classes are additions, and nothing is forced to use them, though later code could accept ColorThumbnailResponse or YesNoneThumbnailResponse generically.

A test should deserialise a representative JSON payload into each thumbnail type and assert that every expected key lands in its property. It should check "gray" on vehicle, upper and lower; "orange" on bag, upper and lower; and "pink"/"purple" on vehicle, bag and garments. It should also pin the negative side by checking that the bag and shoes types expose no Gray and the shoes type exposes no Orange, Pink or Purple. That way a later change to the base class cannot silently widen a colour set. A round-trip serialise test could also confirm that the emitted key names have not changed.